The shared enums in the model layer have piled up many alias members. CheckStateType and SignActionType are examples: Pass, Reject, Continue and OK are extra names for the same stored values. This makes the enums confusing, because several names map to one number. Reduce each enum to its canonical names and have every caller use those names, so that what gets stored is unambiguous.

Right now the check-and-sign code writes reviewer states through CheckStateType.Pass, Reject and Continue, and signer states through SignActionType.OK and Continue. These are aliases defined in the model enums. Pass maps to CheckPass, Reject to CheckFailure, Continue to CheckBefore. Other aliases such as WaitForChecking, UnHandle and Passed sit beside them. The stored integers are the same whichever alias is used, so the aliases add no behaviour. They only hide the fact that different callers mean the same state.

I am removing the aliases from the enums rather than marking them obsolete, so every use has to move to the canonical names. In this file that means CheckPass, CheckFailure and CheckBefore for checks, and Signed and NotSigned for sign actions. The integer values written to the database do not change. The sibling data class and the tests need the same renames, and other callers of the removed aliases still need a look. A test should pin down that each state a reviewer or signer can be given still stores the same number as before.